The J22 content has no tests in the game-run suite. Four things are untested. A receiver's feedback (its glow child, its particles, its "on" colour, and a transmitter that passes energy on to a door's launcher) could fail when a laser powers the receiver or when a block cuts the beam. The energy stick cinematic could fail to block the player, fail to hand over the stick, or fail to free the player. The stick post could fail to fade and open its door. An activated checkpoint post could fail to carry the player to its target. We want tests for these, set up as the islands hold them, so a regression in any of them is caught.

The suite already builds island scenes through Host.Build and Kit, then drives the game with run.Type commands. The later tests show this, such as the water box helper. J22 adds behaviours that nothing exercises yet. I want one end-to-end test per behaviour. Each should set up the objects the way an island would hold them and assert on what the player would see.

The pillar test needs a real beam. I point a laser emitter with an SRay along +x at y 60, so the pillar's box collider sits in its path. The pillar carries an SEnergyReceiverComponent for RAY energy. Its SEnergyFeedback finds a child with SEnergyFeedbackActivator. SEnergyParticleColorFeedback drives _EmissionColor between cyan and black. SEnergyParticles spawns a prefab under particles_place. An SEnergyTransmitter points at a door's receiver, and that receiver has an IOBasicMechanicLauncher and an SPuzzleActivator listing a lamp. After a second all four effects should hold. Then a block at x 2.5 breaks the beam, and I check that every effect is undone. This tests loss of energy as well as gain, and loss is where feedback usually goes stale. I read the colour through renderer.material, which gives the instance the component changes, not the shared glass.

The cinematic is the trickiest case. SEnergyStickCinematicManager waits on the beam's burst, which is 8 s. It also waits on the stick prefab's reward clip and on the camera shake clip. There is no art for these, so I give the stick model an animator controller with a 2 s energystick_reward_02. The camera rig in the start scene also needs a camera_shake controller with a 2 s clip, which is why that file changes alongside. The player walks into the beam's SBasicTrigger. Then I assert three things: the state is BLOCKED, EReceiveStickCinematicStart has been posted, and the inventory is still empty. After 10 more seconds the stick should be in the inventory while the player is still blocked. After a further 6 seconds the player should be back to NORMAL. These waits come from those durations plus slack. They are not exact edges, so the test stays stable.

For SIOPutStick, the negative case comes first. Without the stick, E must leave the door's material without an _Opacity property and keep its collider enabled. With the stick in the inventory, a short wait after E must find the opacity between 0.1 and 0.9, with the collider still on. That shows a fade is actually running and the door does not simply switch off. One second later the opacity is 0 and the collider is off. I re-read sharedMaterial after E, because the post probably swaps in a fade material.

For SIOCheckPoint, I activate the post in the build step and place its target at (0, 21, 2). After E, the player should stand at (0, 20, 2), so the landing height should sit one unit under the marker. I check this exact value along with NORMAL state and a green marker colour. If the offset is different, the test will show it.

A separate test for broken-object parts needs the plain interaction prompt. So the HUD setup also has to register the NORMAL prompt next to PICK. Every test ends by asserting that Host.Exceptions is empty, so a silent error in a coroutine also fails the run.